Three problems in the rules library. When a data source's file location is temporarily extended to force a retrieve and then restored, the restored value can differ from the original. Inserting a child under every node matching a parent XPath only ever inserts under the first match, and prefixed XPaths fail to resolve. Loading the packaged sample data leaves its file stream open.

In the force-retrieve path, the code saves `dataSource.FileLocation` through `Uri.UnescapeDataString` before appending the query string. Restoring from that unescaped copy can change any percent-encoded characters in the original location. I want to keep the raw value so the restore is exact. In `GetSampleData`, the stream from `OpenFileFromPackage` is handed straight to `XmlDocument.Load` and never disposed. Wrapping it in a `using` block releases the handle after loading, and the navigator still comes from the in-memory document.

The insert logic is the bigger problem. When `firstOnly` is false, the code still does `dom.Select(parentXPath)...First()`, so it behaves the same as the single-node case. Neither branch passes `FormHost.NamespaceManager`, so prefixed paths probably fail to resolve at all. The fix is to sum `PerformInsertOuter` over every match and keep the single-node call for `firstOnly`. Editing the DOM while an XPath iterator is live is risky, so I clone each navigator and materialise the list before inserting. One thing still needs a look: an insert could change what later parents see. Tests should check multi-parent insertion counts, namespaced paths, and that `FileLocation` round-trips exactly, including escaped characters.